When a line in the sell/buy factor edit is updated from the shared unit-window values, the line's unit is always replaced by the local `unit` value. That value is never set, so the row loses its existing unit. The row should keep its unit unless a real one is supplied.

In the loop over lstFactor, the count of the matching line is overwritten only when the shared Factor.MegdarKala is above 1, and otherwise kept. The unit, though, is assigned from the local `unit` with no check at all. The comment I want to add states that `unit` is never assigned after initialisation, so this overwrites every matched row's FactorDetail_Unit with that initial value, probably empty or null. That wipes out whatever unit the row already had.

I'll follow the same keep-unless-supplied pattern the count uses: if `unit` is null or empty, leave FactorDetail_Unit alone, otherwise take `unit`. I won't go hunting for where `unit` ought to be filled in, since that is a broader question. The MegdarKala reset to 0 afterwards stays as is. A test should edit a line that has an existing unit and confirm the unit survives. Where a non-empty unit is available, the test should confirm it replaces the old one.